Several methods in the VDE code assign a value to a local variable only to return it on the next line. This happens in the node-resolution method, in the property getters and in the info-string builders. The extra names add noise and make these small methods harder to scan. Each should return its expression directly, with behaviour unchanged.

In this method the first three branches cast structNode to CalcParameterNode, BandNode or MonitoringFormulaNode. Each stores the cast in a local and then returns that local. The same pattern appears inside the loop over the model point's channels. There the signal of the first regime or tacho channel is converted with "as" into a local paramNode, which is then returned. No local is used for anything else, so returning the cast or "as" expression directly gives the same result. The explicit casts still run after an "is" check. The "as" expressions still run after the "is" guard, which breaks out of the loop when the signal is not the expected type. Control flow, including the early break on the first channel, stays identical. The comment about inspecting only the first channel still holds.

I'm making the same edit elsewhere in the project: the user-props getter, GetPointDataSource, the selected portable-device getter and the database info string. No test should need to change. Existing tests on node resolution should pass untouched, and that is enough to confirm nothing behaves differently.